The shared editing context does not work. Selected recordings, the current recording, the playback position, the file position, the current menu and the current project always come back empty or zero, and anything set on them is lost. Editors, menus and undo rely on this shared state, so it has to store what is set and report the real values.

Right now every property in this context class is a stub. The getters return null or 0, and the setters do nothing. Any caller that sets SelectedRecordings, Position or FilePosition and then reads it back gets nothing. ProjectManager.Close already sets Context.SelectedRecordings = null, so that setter has to work. I'll back SelectedRecordings, Position and FilePosition with plain fields.

Nothing sets Current on its own. It is derived as the first entry of selectedRecordings, and it returns null when the list is null or empty, so an empty selection cannot throw. Menu is derived from Current.Menu and is null when nothing is selected. The project property just hands back ProjectManager.Current rather than keeping its own copy. That way it cannot go stale when undo or redo swaps in a cloned project. Tests should check that each setter round-trips, that Current follows the first selected item, that an empty or null selection gives a null Current and Menu, and that the project property tracks ProjectManager.Current after New and after Undo.